Every menu calls ControlBase.GetPauseMenuMovement, and each one names the out string differently (buttonClicked, nullString, user_device, theKey, selection, Direction). The returned movement is also named differently from menu to menu, and in this one it is a one-letter m. The names say nothing about what the value is, and some are misleading. That makes the menus harder to read and compare side by side. I want one consistent, descriptive naming across the menus. Behaviour must stay exactly the same.

In this menu, Update calls ControlBase.GetPauseMenuMovement, passing buttonClicked as the out string, and stores the result in m. It then compares m against Up, Down, Right and Left. The Up/Down wrap checks near the end compare m as well. The comment already notes that the out string is filled but never read here. The problem is only naming: "buttonClicked" suggests a button was clicked, and "m" gives no hint that it holds the movement direction. Across the other menus the same out parameter is called nullString, user_device, theKey, selection or Direction. Direction is especially misleading, because the direction comes back as the return value, not through the out string.

I'm renaming the out variable to keyPressed in every caller, which fits how I read its purpose. Here I'm also renaming m to movement, which several other menus already use. I'm leaving the other menus' CallState, state and Updown names alone, since they are at least readable. I could instead drop the variable and use an out discard, but that depends on the compiler's language version, and a named local keeps the intent visible. In this file every use of m has to change: the four direction branches and both wrap conditions. If I miss one, the build breaks rather than behaviour silently changing. In another menu, button2 becomes theButton on the same cleanup pass. The existing comments stay accurate, so I only need to update the one naming the variable.

Nothing functional changes. A test only needs to confirm the project still compiles. It should also confirm that navigating Up past the first button wraps to MaxButtons, and Down past MaxButtons wraps to 1, just as before.